When the client code on this screen changes from a positive value to a negative one, the client data reload still runs. It overwrites phones and dates the user has typed in. The reload should run only for the cases the comment describes: zero to non-zero, or one positive code to a different positive code. The event should also leave its context reset when it finishes.

The guard before the pca01a call fires when AV242Old_CMAgeCliCod is zero and AV21CMAgeCliCod is non-zero. It also fires when the old code is positive and the new code simply differs from it. That second branch lets a change from a positive code to a zero or negative code through. A return to zero is exactly what the comment says to skip, and a negative code, probably a placeholder or invalid entry, should not pull in client data either. I will add AV21CMAgeCliCod > 0 to the second branch. That keeps the transition positive to different positive and leaves the zero-to-non-zero branch alone, since the comment only says non-zero there. I will not change the first branch, because loosening or tightening it is outside what is asked.

Edge cases a test should pin down: old 5, new 0 and old 5, new -1 skip the reload; old 5, new 7 reloads; old 0, new 3 reloads; old 5, new 5 skips.

Separately, the event handler ends without calling eventLevelResetContext(). Other handlers probably do call it. I will add it after the main block, just before the handler closes, so per-event state does not leak. Whether other events need the same call still needs a look.